When a panel mixes spacer bolts with DS bolts on concrete, an edge-distance rule (DS_MinR0) can be missed for bolts on a second thread. Once raised, the rule also stays after the bolt is moved to a valid spot. Each new check should report exactly the edge rules that currently apply. A stale or missing rule gives the user a wrong picture of the design.

The DS spacing check looks up e, Cmin, Smin, Hmin and t per bolt in availableDS by thread. Before the lookup it counts the bolts with Kat == SpacerBolt in _iCount. It increments _iCountDS on every thread match. Those counters exist only so the loop can stop early. The two counts measure different things, though. With DS-13 on concrete at the bottom (thread 12) and top bolts on thread 16, the thread-12 entry probably matches both bottom bolts and ends the loop before the thread-16 entry is reached. The top bolts then keep -1 and the edge checks skip them. I drop the early exit and both counters so every bolt gets its table values.

DS_MinR0 rule messages are also never removed before the check runs again, so a fixed position keeps its old rule. I clear them once before the SL30 branch. NotPossible_SL30 has the same problem: it removes only warnings, but rule messages share its ID. So I clear its rule type too and fix the comment there. The test should build the mixed case and set TL to 70 mm, inside its 80 mm Cmin. It should assert a rule mentioning 80, then move TL to 400 and assert the rule is gone after CheckSelection.